Several local variables and one parameter in the launcher's main code-behind carry misleading or misspelled names. The forgot-password handler stores its URL in a variable named as if it were the registration link. StartGame has a parameter spelled "shotTips". The page-scroll code uses an unclear name for its offset point. The phone-number input filter names its regex as if it matched letters. These names make the code harder to read. I want clear, accurate names, with no change in behaviour.

This is a pure rename pass. In the forgot-password click handler, the URL from _SDKController.GetForgetUrl() goes into regUrl, which reads like the registration link and invites copy-paste mistakes. I'll call it forgetUrl. StartGame takes a bool named shotTips that decides whether the CheckStartGame error goes to a MessageBox. That is a typo for showTips. The scroll code builds a Point from ImageScroll.ContentHorizontalOffset under the name ImageSilverPoint, which is both unclear and PascalCase for a local, so offsetPoint fits better. In PhonePreviewTextInput, the regex [^0-9]+ rejects anything that isn't a digit, so nonDigits describes it and objAlphaPat does not.

Everything stays local. The scroll point and the regex live inside single methods, and so does forgetUrl. The one part that needs care is the StartGame parameter. Renaming a parameter breaks any caller that passes it by name, as in shotTips: true. Since only this file changes, I need to confirm that no call site uses a named argument. Positional callers and calls relying on the default of false are unaffected. I'm keeping the default value and the regex pattern exactly as they are. No new test is needed. A build that compiles, plus a quick check that the phone box still rejects letters and that the forgot-password link still opens, covers it.